The shared enums now live in the portable common library (Branenor.Portable.Common.Enum), and this helper class in Rentetra.Helper no longer builds against them. Two spots are affected. One is the code that converts local certificates into public-key records for upload. The other is the contact-to-group resolution. The name PkValidateResult has become ambiguous, and the contact type comparisons no longer match the types they are compared against. The helper needs to compile again with the same behaviour as before. Uploaded keys must carry the same validation results, and Exchange, enterprise and Branenor groups must be recognised exactly as they are today.

In the public-key upload path, the helper maps each certificate into an SDK record. It assigns `a.ValidateResult` straight to the record's `ValidateResult`, which is typed as `Rentetra.SDK.Enum.PkValidateResult`. The certificate side now uses the portable `PkValidateResult`. So the assignment crosses two distinct enum types, and the bare name is probably ambiguous in this file. I will pin the bare name to the portable enum with a using alias. I will then convert to the SDK enum explicitly by its underlying value. The portable enum defines None=0, Good=1, TrustExceptBranenor=2 and Other=3. It adds WaitingSure, Trust, NoTrust and Fail as aliases for those same values, presumably to line up with names used elsewhere. A value cast is only correct if the SDK enum uses the same numbers for the same meanings. I still need to check that before relying on it. If the numbers differ, I would write an explicit mapping instead.

The contact code compares `contactInfo.Type`, `tp.Type` and `groupInfo.Type` against `ContactType` members. Those `Type` properties now appear to be plain integers rather than the enum, so the comparisons no longer type-check. I could change the property types back, but that would reach into shared models and their serialisation. Casting the enum side to int keeps the model untouched and keeps the meaning of each check.

The logic stays the same. Plain contacts are still looked up through `GetByMailAddress` to discover whether they are really groups. Exchange and enterprise groups still go into `exchangeGroup`. Branenor groups still go into `groups` keyed by address with their `RelationId`. Group de-duplication by lower-cased address is also unchanged. Other callers that compare these `Type` fields or pass `PkValidateResult` across the SDK boundary probably need the same treatment, so I should search for them. `CardReaderType` has also moved out of the PKI file, so any reference to it here should resolve through the common enum namespace.

A test should upload certificates carrying each validation result and assert that the SDK record holds the matching value. It should cover the alias names, because they collapse onto shared values. A second test should feed contacts of each group type, plus a plain contact that resolves to a group. It should check which dictionaries end up holding each address.